The developers' Steam test keys are always present in a scene, so any player can unlock achievements by pressing a key. They should only be active when the host is started with `--steam-test`, the way recording options depend on `--record`. Also, reaching the end of input should quit the game the same way typing `quit` does, and the help text should say so.

At present, the achievements build always adds TESTSteamAchievmentManager next to AchievmentsController. That means keys like L write achievements into the Steam file in every run, not only in developer runs. The static class already has a RecordOptions switch that is off unless `--record` is passed, and Program reads it from args. I'll add a matching public static bool, SteamTestKeys, with a doc comment in the same style. Program sets it from `--steam-test`, and BuildAchievements adds the manager only when it is true. Using a flag follows the existing pattern instead of making up a new config route. The test Dispose has to reset it along with RecordOptions so it doesn't carry into other tests.

Separately, when stdin runs out, Program sends `quit` if the game hasn't quit yet, so the help line for quit now says the input's end does the same. A test should show that L leaves no test achievement in the Steam file without the flag. With the flag on, L should write it and F8 should clear it again.